Several device endpoints are implemented twice. This controller has its own handlers for the v0.9 per-view general-properties route, the v1.7 general-properties route, and the v3.2 admin-password import. Newer handlers with the same names live elsewhere on the device controller. Two copies can drift apart and make it unclear which one serves a request. We want one implementation per endpoint, and these routes should be served by the newer handlers. Existing clients must keep the same paths, versions, role checks and view/device validation, and should see no change in behaviour.

Right now this controller defines SetDeviceProperties and SetDevicePropertiesForView. Each calls into hc to store the properties. Each then builds a list of device UIDs whose PropertyRows share at least one Property with the request's PropertyRows, skipping any entry where either list is null. It passes that list to DisguiseDevicesUpdated and returns NoPageOkResult. The controller also defines ImportDeviceAdminPasswords, which just forwards the ImportRequest<int> to hc.ImportDevicesAdminAuth. Meanwhile DeviceController is becoming a partial class. Other parts of it already hold SetDevicePropertiesForView and ImportDeviceAdminPasswords with fuller logic. For example, the import returns a 400 with a label key on a null request instead of throwing. Once those parts are merged into one class, same-signature members would collide. Even apart from that, two actions claiming the same route would make routing ambiguous.

I won't keep these copies and strip the attributes off the newer ones. Instead I'll delete the copies here and move the routing metadata onto the newer methods: HttpPost, Route, Versions, ValidateView, RoleAuthorization, Produces, and Required/FromBody on the import body. That keeps a single code path and matches what is being done for RefreshAlerts, the certificate and counter refresh, asset number and location. The other parts need the extra using directives for the filter attribute namespaces and DataAnnotations.

Some things need care. The newer SetDevicePropertiesForView also carries a v3 route template that names deviceId while the action binds viewId. Under the v0.9 route, viewId now comes from the path segment, which replaces the old explicit FromRoute. I also need to check whether the newer handler raises the same device-updated notification that DisguiseDevicesUpdated produced. If it doesn't, listeners would stop hearing about property changes. The v1.7 devices/general-properties route has DeviceStatusFromObject and no view; I still need to confirm it is served by another handler, so that clients on v1.7 don't start getting 404s. The leftover ImportDeviceUserMapFile and the exists-check stay here unchanged.

Tests should pin down several things. A POST to the v0.9 per-view route reaches exactly one action, with ValidateView and the Administrator role applied. The v3.2 import-passwords route still answers, returns the DeviceAuthSettingsUpdated shape on success, and returns a 400 when the body is missing. A route-table check should confirm that no path/version pair maps to two actions. Ideally, a properties update should still produce the device-updated notification for devices whose properties overlap the request.